Voucher confirmation and voucher insertion against the Zenlenex vale API never check its return code. When the API refuses, the failure passes silently: a sale can print a voucher that was never confirmed, or get back a voucher that was never inserted. Both calls should surface the API's error text like the other calls.

Right now Registro_ConfirmarVale calls svale.ConfirmarVale and moves straight on to printing when xIdMov is set and the voucher is not a ValeVasilhame. InserirVale returns whatever svale.InserirVale produced, and the comment there even admits the return code goes unchecked, unlike the other calls. So a nonzero RetNumero is simply dropped. I want each call to throw an exception carrying svale.RetTexto when RetNumero is nonzero. That matches the existing pattern in this class and lets callers decide what to do. In the confirm path the check has to come before the print block, so nothing prints for a refused voucher. I also rewrite the stale comment.

Throwing changes behaviour for callers. The sale-screen startup loop confirms pending vouchers when IndStatus is 2, and it should swallow the exception. A refused confirmation then stays pending for the next opening instead of blocking the screen. Other callers of these two methods probably need a look too. Tests should pin down three things: a nonzero RetNumero throws with RetTexto as the message, a refused confirmation prints nothing, and zero still returns the inserted Vale.